Setting a slump value on a concrete row and then pressing the fine-sand or extra-fine-sand button still adds a sand tag to that row's name. Rows that already carry a slump tag should be left alone by both sand buttons, so names don't pile up conflicting tags.

When ichecked is 1, the "细砂" and "特细砂" branches both skip a row if strVlaue starts with "(坍落度)", and the "特细砂" branch also skips one that starts with "(特细砂)". The slump action probably writes its tag as "(砼坍落度" followed by the value, and possibly not at the front of the name. So the StartsWith("(坍落度)") check never matches a real slump-tagged row. Fine sand then swaps or adds its tag on top, and extra-fine sand strips "(细砂)" and prefixes "(特细砂)".

I'll test for "(砼坍落度" anywhere in the name with IndexOf instead of StartsWith. That covers both where the tag sits and the value that follows it, which an exact "(坍落度)" match can't. I'll use the same condition in both branches. The extra-fine branch keeps its separate StartsWith("(特细砂)") skip. The existing slump UI test, with cboTld set to "50", should go on to click btn_xs after btn_tld and before OK. It should then confirm that the slump-tagged row is not given a sand tag.